In the one-key task award code of ControllerTaskPanel, the local variables for the doubled coin total and its display text are named `c` and `num`. These names are hard to follow. Rename them to say what they hold, without changing behaviour or the amount shown.

The method logs AllCanAwardCoin and AllCanAwardCoin_NewMap, then doubles each and adds them into a long named `c`. It builds a string `num` from `c.ToString()` and immediately overwrites it with `UmengAnalytics.Instence.CoinRate(c)`. That string goes to `m_GotTaskAward.SetCuCoin` along with the AchiveTaskItem component. The logic is correct, but `c` and `num` don't say they hold the combined doubled reward and its formatted text. I'm renaming them to `allCoin` and `coinText`.

This is purely a rename. Both variables are local, so nothing else needs to change. I'm leaving the redundant `ToString()` assignment alone. Dropping it would be harmless, but it is a separate cleanup and I want this change to stay obviously behaviour-neutral. A test only needs to confirm the displayed amount is unchanged. The comment's example of 150 and 50 should still produce the CoinRate-formatted value of 400.